The generated RS privilege node classes (RSAccountPrivilege, and RSNamespacePrivilege alongside it) no longer build against the current shared AST and serialization libraries. The serializer base type cannot be named the way the files reference it. Attributes sit on properties where they are not allowed. The TO keyword cannot be produced in Copy. The emitter has no internal, validating way to build these nodes from their members, with or without location info. The classes should compile and be constructible by RSEmit, with null members rejected. Copy(to: true) should still yield a node with TO present.

Right now RSAccountPrivilege names its serializer base through an alias, `_CompoundSerializer = Zenletia.Common.AST.Compound.CompoundSerializer`, and then writes `_CompoundSerializer<RSAccountPrivilege>`. A using alias has to name a closed type, so it cannot stand for the open generic and be given type arguments later. The cleanest fix the file points to is `using static Zenletia.Common.AST.Compound;`. That brings the nested `CompoundSerializer<T>` into scope, so the Serializer class can derive from `CompoundSerializer<RSAccountPrivilege>` directly. I keep the `_Compound` alias because other parts of the file may still use it. Spelling out the fully qualified nested generic at the one use site would also work, but the static import matches the new Pg node classes being written in the same style.

Next, `[DebuggerStepThrough]` sits on the AstType, SlotCount and Factory properties. That attribute is valid on classes, structs, constructors and methods, not on properties, so it has to come off those three. I leave it on the constructors and on the Serializer class, where it is allowed. ExcludeFromCodeCoverage stays on the properties as it is.

Copy builds its `to` argument with a conditional: `this.To` when no override is given, otherwise `SqlKeyword.TO` or `Option.Empty`. That `SqlKeyword.TO` member probably does not exist any more in the AnsiSql AST. Even if it did, the two branches of the inner conditional, a bare SqlKeyword and `Option.Empty`, have no natural common type. I'll build the keyword from `Keyword.To`, cast it to SqlKeyword, and then cast explicitly to `Option<SqlKeyword>`. That way both branches agree and the outer conditional with `this.To` also types cleanly. Behaviour should stay the same: true gives TO present, false gives it absent, null keeps the current value. I change only this argument; Account, Expr and ViaCatalogOption are passed through as before.

RSEmit needs internal constructors that take the members in declaration order. The first takes To, Account, Expr and ViaCatalogOption and forwards to the existing protected constructor that carries the trailing int filler. The second takes the same members plus a `ref LocationInfo` and forwards to the location-taking constructor. Both run the existing `MemberValidation(account, expr)` inside the forwarding call, folded into a conditional on `to`, because a chained constructor gives no place to run statements first. Validation therefore throws before any field is assigned. To and ViaCatalogOption are Options and are not checked. I'm following the pattern the new Pg node classes use rather than adding a static creation method, so RSEmit can call the constructors straight.

RSNamespacePrivilege has the same four problems and gets the same treatment, minus the via-catalog member. I should check RSEmit's CreateAccountPrivilege and CreateNamespacePrivilege to confirm they call these constructor shapes. Other RS node files probably still use the old alias or put DebuggerStepThrough on properties and need the same sweep.

Tests should pin down a few things. Building through the emitter with a null Account or Expr throws ArgumentNullException, while an empty To or ViaCatalogOption is accepted. `Copy(to: true)` on a node without TO yields one whose To has a value, `Copy(to: false)` clears it, and `Copy()` preserves it. The serializer is still exported under its unique key and round-trips a node.